Audio answers in the game board do not work. When a field's answer is of type Audio, revealing it takes its parameters from the question instead of the answer, and it mixes up which part is the sound file and which is the caption. Revealing an audio answer such as "hund.wav;Ein Hund" should play that file from the game's audio folder and show "Ein Hund" on the field.

In the branch that reveals an answer with `typAntworten == 2`, the code splits `fragen[zaehler1, zaehler2]` rather than `antworten[...]`. In the two-part case it also builds the path from `ganzeParameter[1]` and uses `ganzeParameter[0]` as the label text. The answer format is "file;caption", so I switch the split to `antworten` and swap the indices. The file then comes from `pfad + @"\audio\" + ganzeParameter[0]`, and the caption (including the check for more than 30 characters, which uses the smaller font) reads `ganzeParameter[1]`. The one-part case needs its own look to make sure it also treats the answer as the file.

The existing scoring test is a good place to pin this down without adding a new scenario. I load the game with field 2_2 overridden to a text question "Welches Tier bellt?" and an audio answer "hund.wav;Ein Hund". That probably needs `Hilfe.Laden` to accept per-field overrides and return the game folder. Since the reveal only acts when `File.Exists` finds the file, I create an empty `audio/hund.wav` in that folder. On the second click on `button2_2` I capture console output and assert it mentions "hund.wav", on the assumption that playback under test writes there. I also assert that `label2_2` shows "Ein Hund". The existing check that `lbPunkte5` reads "70" stays, so the scoring path is still covered.